Cloning an object derived from the `Clonable` base class breaks in two common cases. A field left null, such as an unset string, makes `Clone()` throw instead of copying the null. Any `List<T>` or `Dictionary<K,V>` field stays shared with the source, so cloning its elements rewrites the original's collection, or fails partway through. A clone should have its own lists and dictionaries holding cloned elements, keep null fields and null elements as null, and leave the source object exactly as it was.

Right now `Clone()` walks the fields by reflection. Any field whose type implements `ICloneable` gets `co.Clone()` called on its value with no null check, so a null string throws. Strings are also `IEnumerable`, so the collection pass runs on them too and then tries to enumerate a null. For a `List<T>` or `Dictionary<K,V>`, which are not `ICloneable`, the reflection-based copy probably just copies the reference. The later loop then writes `list[j]` or `dict[key]` into the very collection it is enumerating. That puts clones into the source object, and the next step of the enumeration probably throws because the collection changed. The dictionary loop has a second fault: it enumerates through plain `IEnumerable`, which for a generic dictionary yields `KeyValuePair`, not `DictionaryEntry`.

My fix is to check whether the clone's collection is the same reference as the source's. If it is, I build a fresh one with `Activator.CreateInstance(type, ienum)`, relying on the copy constructors that `List<T>` and `Dictionary<K,V>` take. That keeps the existing write-in-place loops working, since the copy has the same length, order and keys. I could instead clear the list and append to it, but that would throw away the index-based approach the comment depends on. Types without such a constructor will still fail, and that needs a look later. I cast to `IDictionary` before the foreach so it yields `DictionaryEntry`. I also skip null elements and null dictionary values rather than calling `GetType()` on them.

The test should clone an object that has a null string, a list of `Clonable` parts and a dictionary of them. It should assert that the clone's string is null, that the original still holds its own element instances, and that the clone holds distinct copies with the same data.